Lock currently swallows any error and reports success anyway, so callers cannot tell when they never got the named mutex. Unlock releases the mutex but keeps its handle open indefinitely. Lock should report failure, and Unlock should fully let go of the mutex.

Today Lock constructs a named Mutex, requesting initial ownership when waitReturn is true. If waitReturn is true it also waits on it. The catch block is empty, so, as the comment says, Lock always returns true even when construction or the wait throws. The caller then carries on as if it held the lock. Unlock calls ReleaseMutex but never closes the handle and never clears the field. The handle therefore lives as long as the object, and a second Unlock would call ReleaseMutex again on a mutex the thread no longer owns.

The smallest honest fix is to set ret to false in the catch block and correct the comment to match. I keep the try/finally shape instead of letting exceptions escape, because callers already check a bool. In Unlock, I release, then Close, then null the field. A later Lock then builds a fresh Mutex by name, and a repeated Unlock does nothing. One case still needs a look: a wait can throw after the mutex object already exists, for example when the mutex was abandoned. In that case ret is false but the field is set. Tests should check three things: Lock returns false when the mutex cannot be created, a Lock, Unlock, Lock sequence succeeds, and a double Unlock does not throw.